The app currently has nowhere to play the game. The file already defines the web view and its helpers, but no activity hosts them, so after the splash screen there is no main screen. I want a portrait main screen that opens the game's login page and keeps the version and a progress bar visible. It should layer pop-up windows over the main page, and play music and sound effects that follow the volume keys. It also needs in-app purchases, an options menu (with a tester menu), and a way to start over against another server. Without this screen, the app does nothing.

The file already defines ROEWebChromeClient and ROEWebView, along with the helpers they call back into. Nothing here is an activity that owns a layout, creates the main ROEWebView and points it at Settings.LoginUrl. The web views and the page's script bridge probably expect a host with methods such as NewWebView, CloseCurrWebView, closeWindow, ExecInMainView, DoProgress, PlaySFX, Purchase and LoggedOn. I still need to check those call sites so the names and signatures match exactly. I'll add a MainActivity at the end of this namespace: portrait, SingleTop, using the Main layout.

For the web views, I keep the main view fixed, with Resource.Id._mainwebview as its id, so tests and other code can find it. Pop-ups go on a stack as they open. A property that returns either the top pop-up or the main view gives refresh and ExecInCurrentView a single target. Start first closes every pop-up and then loads the login URL, so that switching target, a deep refresh or a reset always begins from a clean main page. I considered calling Recreate for all of these. That would tear down the media and billing connection, so I keep it only for Restart.

Work that comes from the page's script thread goes through RunOnUiThread with ROEAction. This covers closing windows, running JS, clearing the cache, toasts and invalidating the menu. DoProgress touches views directly, so its callers must already be on the UI thread. I need to look at where ROEWebChromeClient calls it to confirm that.

Media is created in OnCreate. Music starts only if Settings.Music is on, pauses and resumes with the lifecycle, and is stopped and disposed in OnDestroy. The volume keys go to Media and are consumed. The billing connection opens in OnCreate and closes in OnDestroy. The purchase handler is attached only after the connection reports it is ready. OnActivityResult handles the Local settings screen by checking its request code. If the result is OK, it calls Start again. Any other request code goes to the billing handler, but only while connected. If Purchase is called without a connection, it shows the no-Play-Store alert on the UI thread and returns false, so the page isn't left waiting.

For the options menu, the main menu is always inflated. The developer menu is added only for testers, and only until they hide it for the session. Choosing a target records it and restarts the flow. The local choices open the Local activity for a result. Several other changes go with this. The Main layout needs _layout, _progress and _version. MainMenu and MainMenuD need the item ids listed in the switch. The string and layout names used by Util and Local are being renamed to match. Log.Info currently does nothing, and Log.Error has no logcat line, so I'll make both write to logcat under a single tag. Then the "OnCreate" and "Billing connected" traces can be observed.

A test should check a normal online launch. It should end with exactly one activity on the stack, which is the main one. The main web view should be visible at the chooser page on the configured host, the progress bar should be gone, and the version label should match Settings.Version. The request should carry the app's user-agent tokens. An offline launch should stay on the splash screen with the try-again/cancel alert, and make no requests. Further tests should cover that pop-ups stack and close in order, that Start clears them all, and that the local-settings screen returning OK reloads the login page.